A stalker placed by the level generator gets its zone's skin before its first frame, and its own start then skins it again. The skin's effects therefore stack: an Athena stalker that should give twice its kill reward gives more than that. A stalker skinned by both paths should end up exactly as if it were skinned once, with its start still completing normally.

Today `SetSkin` on `Stalker2_Controller` returns early only when there is no `SkinnedMeshRenderer`. Otherwise it reapplies the skin on every call. The generator calls it once on placement, and `Start` calls it again whenever `Skin` is not Normal. Whatever the skin scales, probably `MurderzoneValue` among other things, gets scaled twice. I could drop the call from `Start`, but stalkers that never pass through the generator would then go unskinned. The generator can't skip its call either, because it needs the look in place before the first frame. So I'll have the controller remember which skin it last applied and return early when asked for the same one. That check goes after the renderer check, so a stalker without a mesh never records a skin it didn't apply. The remembered skin starts as Normal, which matches the base look.

The test needs a real `SkinnedMeshRenderer` with a material under RigRoot, plus three alt textures; otherwise `SetSkin` bails before doing anything. It sets the reward to 3, activates the stalker, sets Athena, and calls `SetSkin` as placement does. After frames run, it checks that the stalker is in `EnemiesInLevel`, so its start finished, and that the reward is 6, not 12.